The settings cache is cleared in the same committed-phase dispatch as every other subscriber, so handlers that read settings there can still see stale cached values, depending on order. The cache should be reliably invalidated first, and still only after a change is committed.

SettingsCacheInvalidator subscribes OnItemEvent for ContentItemEvent, and a lambda for ContentStoreInvalidatedEvent, in ContentEventPhase.Committed. The lambda calls InvalidateAll only when SettingsStoreEvents.IsFromSettingsStore says the event comes from the settings store. Because other consumers probably also react in Committed, and nothing in these subscriptions fixes their order relative to them, a consumer that reads settings can run before the cache is cleared and read old values. Rather than trying to order handlers within one phase, I move both subscriptions to a dedicated invalidation phase. The event content and the IsFromSettingsStore filter stay as they are.

The ordering guarantee depends on how the event dispatcher defines that phase. I still need to confirm that it runs after the commit succeeds, before Committed handlers, and never for a rolled-back change. The comment above the subscriptions still names the Committed phase and needs a look. A test should show that a Committed-phase handler reading a setting after a settings change sees the new value, and that nothing is invalidated when the change is not committed.